The object browser code in the Dcl namespace has small pieces of clutter: a throwaway local that only holds null before being passed on, a success check on hr that the surrounding code probably already guarantees, and a two-step pointer advance through an extra temporary. The code should read more plainly without any change in behaviour, so later maintainers can follow it more easily.

In the AdtConnect failure path, the code declares a ReturnCodeRobAPI[] named skipCodes, sets it to null, and passes it to ExceptionHelp.GenerateException. The name suggests an option that is never used, so I will pass null directly. In the loop that fills robObjetctsInfo, each step computes a long sum from sourceReference.ToInt64() plus size and then wraps it in a new IntPtr. I will fold that into one assignment; the arithmetic stays the same, still using 64-bit addition.

The inner guard tests both hr >= 0 and sourceReference != IntPtr.Zero. My reading is that this block is reached only after a successful call, with total used to size the array, so the hr test is probably redundant. Before I drop it, I need to check the enclosing branch and confirm that hr cannot be negative at that point and is not reassigned between that check and this guard. The null-pointer check stays as it is. A test should confirm that a successful browse still returns total entries with the expected names and types, and that a zero pointer still leaves the array entries empty.